The boom gauge UI no longer builds, because the bomb handler it reads from now exposes its fill level and full-state under different names. The gauge has to keep showing the slider fill, the frame sprite and the glow exactly as it does now, against the handler's current API.

In the update path the gauge takes its UISlider and sets sliderValue from bombHandler.FillGaugeValue. When the bomb is not full, checked through IsFilledFullGauge, it floors that value times 19 to pick a sprite index for ChangeUI and switches off glowingEffect. The handler now exposes Ratio and IsFull instead, as the other bomb UI and input code also expects. My fix is to rename these reads in place. The arithmetic and branching stay unchanged, so the 0–1 range and the 19-frame mapping still hold, as long as Ratio keeps the same 0–1 meaning. I should confirm that in the handler class, because a ratio that can go past 1 would pick an index outside the frames.

I prefer this rename to an alias or wrapper on the handler. An alias would keep two names alive for the same state. A useful check is that a ratio of 0 shows frame 0, values near 1 that are not yet full stay at index 18 or below, and a full gauge takes the other branch.